When a Sim counts new objects on the home lot, and when it counts them in the current room, the ComeAndSee state of each object is compared against an enum that no longer matches what the component exposes. So new-object counts come out wrong or do not build. Both counts should again reflect objects that were just added from the catalog.

Two places in this actor code count new objects. The first applies when an object's lot equals lotHome, the second when lotCurrent equals lotHome for an object in a room. Each reads the object's ComeAndSee component, checks that it is not null, and compares ComeAndSeeType with ComeAndSee.Kind.NotViewed. Other files are changing how the component's type is expressed, and a ComeAndSeeType enum is probably now the type of that property. The old nested Kind value would then either fail to compile or test the wrong state. The state that should mean "new" is an object added from the catalog, so both checks should compare with ComeAndSeeType.AddedFromCatalog.

I am changing both sites the same way and leaving the null checks and the lot comparisons as they are. Fixing only one would make the two counts disagree. I still need to search the project for any other users of ComeAndSee.Kind. A test should place a catalog-added object on the home lot and confirm newObjectCount goes up, and confirm it stays the same for objects in other states or on other lots.